Find-next and the font controls in the editor misbehave in three ways. In case-insensitive mode, a selection that already matches the search text is not recognized when its case differs, so search does not move on to the next match after it. When wrapping past the last slide, the search can stop early or skip text, because the item selection carries over into the restart. Changing the font size or family drops bold, italic and other styles from the selected text items. All three should work as users expect.

In the find logic, the check for whether the current selection already equals the search text uses plain ==. When matchCase is false, a selection like "Foo" against a search for "foo" fails that check, so the code never looks for the next match in the rest of the item, and it probably finds the same hit again. I compare with Ordinal when matchCase is set and OrdinalIgnoreCase when it is not. That mirrors the regex searchOptions closely enough for literal text, though it is worth checking how searchPattern is built when the search text has special characters.

The wrap loop has the same kind of flaw. When it wraps to the first slide it keeps selectedItem, and the stop test looks only at SlideNumber == 0. So on the first slide the loop can break or resume from a stale item instead of scanning the whole slide. I clear selectedItem on wrap and break only when the slide is number 0 and no item is selected. The comment needs updating too. A test should put the only remaining match on the first slide, before the starting item, and check it is found, and also check that a search with no match ends rather than looping.

For fonts, both the size handler and the family handler build new Font objects from the family, size and unit only, so the style is lost. Passing selectedItem.Font.Style fixes both. One risk is a family that does not support a style, such as a font with no bold face; the Font constructor may throw or substitute, so that needs a look. Tests should check that bold and italic survive a change of size and a change of family.